In two places, the tree-menu rebuild code keeps a throwaway local for each node it creates, then adds it to treeMenu. The loops should read as one plain statement per item, with the same behaviour and node order, so the rebuild paths are easier to scan.

Both rebuild paths loop over items when the list is not null. For each TreeNodeData they call CrearNodo, store the result in a local named node, and then pass it to treeMenu.Nodes.Add. The local is used nowhere else, so it only adds a braced block. I want to pass the result of CrearNodo straight to Nodes.Add and drop the braces, so each loop body becomes a single statement. The null check on items and the code after it stay as they are: the saved-state restore in the first path, and the expansion-state restore in the second.

I'm choosing this over pulling the two identical loops into a shared helper because a helper would change the structure around the code that restores state, and that code differs between the paths. Nothing changes in behaviour: evaluation order, node order and the null-items case are all the same. So existing tree population tests should keep passing, and no new test is needed.